The character panel, store and item-detail code in `GameMainControl` is harder to read than it should be. It has an empty `if` block and a leftover local that is never used. It builds a throwaway `HumDataIndex` only to pass one number along. Several locals are set to `null` and then always overwritten. The phone-client background picks by job using the bare numbers 0, 1 and 2, and a dress-list local has a name easily confused with a parameter elsewhere. I want this tidied so the intent is clear, with no change to what players see or to what is sent to the server.

`ShowHumDataInfo` opens with an `if (panelHumData != null)` whose body is empty, so it does nothing and only suggests logic that isn't there. Further down, the phone-client branch chooses the `humBg` sprite by comparing `GameSettings.humData.btJob` against the literals 0, 1 and 2, and within each branch by `btSex`. The reader has to know which job each number means. The codebase already has `JobTypeEnums`, and a case block around 52–54 even casts `btJob` to it into a local `job` that is then never read. I'll delete that unused local and make the three comparisons use `(byte)JobTypeEnums.Warrior`, `Wizard` and `Taos`, so the job meaning is written where the check happens.

That swap only keeps behaviour the same if the enum's underlying values really are 0 for Warrior, 1 for Wizard and 2 for Taos. I'll open `JobTypeEnums` and confirm this before relying on it. If the ordering differs, the phone client would show the wrong background for some jobs. That would be a real regression hidden inside a readability change. I'd rather use the enum than add new named constants, because the type already exists and other code already casts `btJob` to it.

The store-opening path creates a `HumDataIndex`, copies `GameSettings.humData.nIdx` into it, and passes `hdi.nIdx` to `Operations.GetUserStoreInfo`. The object never leaves the method, so I'll pass `GameSettings.humData.nIdx` directly. The value sent stays the same. If `humData` were null, the old code would already throw on that same read, so the edge case doesn't change.

In the dress-slot loop, `dressMask` and `dress` start as `null`, but every path through the `isOther` if/else assigns them. The same goes for `spt` in the item-detail code, which each source-range branch sets. Dropping the `= null` lets the compiler's definite-assignment check prove each branch assigns, so a branch added later that forgets to assign fails to build instead of quietly leaving null. If the compiler rejects any of them, that means a path I misread, and I'll look at it rather than put the initializer back. The dress list is built as `new List<HumItems>()` and then at once replaced by either `otherHumDressList` or `humDressList`. I'll drop the wasted allocation and rename the local to `dressList`. The name `humItems` is also used as a parameter in the equip-check code, and sharing it makes searches and reading confusing. The `dressList != null` guard stays, so a null list still leaves only the empty-slot textures.

This file is one part of the partial `GameMainControl`. The other parts are getting the same treatment: dead locals, `new List` followed by reassignment, `object obj = text` around `string.Concat`, and vague names like `obj` and `y2`. Some of those renames touch members shared across the partial class, such as the monster and pet HP fields and the click-control type. So I'll build the whole project after this file, not just read it on its own, to make sure every reference moved together.

Nothing here should change behaviour, so tests should lock in current behaviour. On the phone client, each job-and-sex pair should still pick the same `humBgTexture` as before. The dress panel should show only empty-slot sprites when the dress list is null, for both own and other views. The store request should carry the logged-in character's `nIdx`. A quick check that item icons still load for sources on both sides of 585 covers the `spt` path.